The schedule dialog cannot be opened directly on an existing backup plan. Whoever edits a plan has to open an empty dialog and then set everything up, including the backup type choices, the compression levels and the plan's server. Opening the dialog for a given plan should show that plan right away: the backup types are listed, a compression level is preselected, the plan's backup type is set, and its server is selected in the pool list.

The fSchedule dialog already has the fields it edits, such as SchedulerItem, BackupType, cboBackupType, cmbCompress and cboPool. What it lacks is a way to be built around one plan. I want a constructor that takes the SchedulerItem and leaves the dialog ready to use. After InitializeComponent it stores the item and fills cboBackupType with three entries: the full VM snapshot, the VM metadata and the pool configuration, each a QuickSearchItem carrying its XENBackup.eXenBackupType. It fills cmbCompress with levels 1 to 9, labelled minimal, normal and maximal, and preselects index 0. It then sets BackupType from the item, which probably depends on the combo already holding those entries, so the order matters.

For the pool list I only need the plan's own server. I look it up through MainApp.XenDataTool.GetServerInfo(Item.ServerID), add it to cboPool and select it. If the lookup returns Nothing, for example because the server has been deleted, the pool list stays empty and nothing is selected. The rest of the dialog still needs a look to see that it copes with that. A test should open the dialog for an item whose server exists and for one whose server does not, and check the selected backup type, the compression index and the pool selection.